The code for the current rate cards page has built up small bits of noise that make it harder to read and review. A GET response is named as if it came from a POST, and the search-length constant has a misspelled, unclear name. Some boolean conditions are wrapped in redundant `? true : false` ternaries, some values carry casts they do not need, and one line ends in a stray double semicolon. Please tidy these so the page reads clearly. Nothing the user sees or does should change: paging, search, the status toggle, download and the table cells must behave exactly as they do now.

This page builds a MudBlazor table of current rate cards in code. It fetches each page from the BFF client, filters on a search box that runs on every keystroke, and lets the user toggle a card's status or download it. The logic works, but several spots read worse than they should. Both the list load and the download call `client.GetAsync` and store the result in a variable named `postResponse`. A reader would expect a POST there, so I am renaming it to `response` in both places. The search threshold constant is called `minSearchCharitons`. That name is unclear and misspelled. `minSearchLength` says what it is, and the nearby comments already talk about the length of the term.

Two boolean assignments wrap a comparison in `? true : false`: the `status` computed from `RateCardStatus == "Active"` in the dialog path, and `_model.Active` in the toggle. The comparison already yields the bool, so I am assigning it directly. The result is identical. "Active" gives true for `status`, and any other value, including null, gives true for `_model.Active`. The comments that say any non-"Active" status counts as inactive stay accurate.

Then the casts. In pagination, `state.Page` and `state.PageSize` are probably plain ints on the table state, so `(int)` does nothing and I am dropping it. The arithmetic is unchanged: page 0 and below maps to 1, a positive page n maps to n + 1, and a non-positive page size falls back to 10. For the modified-on cell, `(object)context.ModifiedOn` forces the object overload of `AddContent`. If `ModifiedOn` is a date or other value type, the object overload is chosen anyway. If it is a string, the string overload is chosen, and it renders the same text. Either way the cell output should not change, but I want to confirm the property's type before I remove the cast. The `;;` after the `_pagedData` assignment is simply an empty statement, and I am removing it.

I considered going further. I could pull the search threshold into a shared constant, or merge the two `GetAsync` paths into a helper. Neither is needed to fix readability, and both widen the change beyond a safe rename-and-simplify. I am keeping the change local to this file, touching only names and expressions, with no restructuring of control flow. Because `minSearchCharitons` and `postResponse` are locals, renaming them does not reach any other file.

The search edge cases stay as they are. The input is trimmed first. A search starts only when the trimmed length is greater than 2, so "ab" does nothing and "abc" searches. An active search is cleared once the trimmed term drops to 2 characters or fewer. I will check that every use of the old constant name is renamed, including both the inner and outer conditions in the clearing block. A missed one would not compile, so the compiler will catch it.

Tests for this should pin down behaviour rather than names. Page index 0 and 1 should request pages 1 and 2, and a page size of 0 should become 10. Search should not start at two trimmed characters and should start at three. Clearing from a longer term back to two characters should reset `_search` and `_searchString`. Toggling a row with status "Active" should send `Active = false`, and any other status should send true. The modified-on cell should render the same text as before.